The persistence code no longer builds against the current LiteDB package and the reorganised common libraries. The predicate-based delete calls and a stale diagnostics namespace import break compilation. Device removal should build again and behave exactly as it does today.

Today the device-removal loop calls `col.Delete` with a predicate on `IPAddress`. It runs that through `Convert.ToBoolean`, so a count of zero logs "Failed to remove device" and returns. Devices removed earlier in the loop stay removed. In the LiteDB API we now reference, the predicate overload is probably `DeleteMany`, while `Delete` takes a document id. It still returns the number of removed documents, so the zero-means-failure check keeps working unchanged. I'm switching to `DeleteMany` rather than looking up ids and deleting one by one. That keeps the current semantics: if several records share an IP address, all of them go, and the count still drives the check.

The `IXVEVO.Fms.Common.Code.Diagnostic` import probably no longer resolves, and `tracer` comes from `IXVEVO.Fms.Common.Diagnostic`, so I drop it. The same rename applies to the credentials, intrinsic-id and scheduled-discovery deletes. Other files need namespace and alias fixes for types that moved into `Common.Plugins`. A test should confirm that removing a stored device succeeds, and that a missing IP logs the error and stops the loop.